Each of our engine-backed UI test classes carries its own private copies of the same scene-building helpers. These cover making a child object under a parent, finding the UIRoot by tag to reach PopupsOverFrame, Popups or Scenes, starting a popup inactive, adding a Text on a named child, and setting private fields by reflection. The copies have drifted apart: some give children a RectTransform and some don't. I want the share-screen tests, like the others, to build their scene from one common set of helpers, so fixtures stay consistent and new tests are shorter to write.

Today the share tests define a private Child helper that creates a GameObject with a RectTransform and parents it without keeping world position. ShareScreen finds the UIRoot by the "UIRoot" tag to reach PopupsOverFrame, builds an inactive "Share" object under it, and then separately deactivates Flash. It gets ScreenShotZone's RectTransform by way of Child, adds a Text to a "Title" child, and makes the two face objects. Other test classes do nearly the same thing with their own private Child, Set, TextField or Screen helpers, and their UIRoot lookups are copy-pasted.

I'll drop the local helper and lean on the shared ones the other classes are moving to. GameScenes.Child takes an optional active flag, so "Share" and "Flash" are created inactive in one call. SceneParts.UI gives the UIRoot. SceneParts.Add<T> creates a named child and returns the component, which replaces the Child-then-GetComponent and Child-then-AddComponent pairs. I keep the object tree and names exactly as before: Share, Flash, Zone, Card, Leaderboard, Level, Title, Face0 and Face1. The populator and SocialShare also get the same references, so whatever the tests assert about share behaviour should not change. The file needs a using for Start.

One edge case needs a look. The old Child always added a RectTransform, and ScreenShotZone's sizeDelta of 40 by 30 depends on it. SceneParts.Add<RectTransform> has to return the RectTransform rather than fail when Unity has already given a UI child one. I also need to check whether GameScenes.Child still attaches a RectTransform to the other children, or whether anything depends on it. The existing share tests, run unchanged, are the check: they should still pass with the same screenshot-zone size and populator wiring.